Querying a message queue's state through GetMsgQueueInfo tells us nothing today. The structure we pass comes back exactly as we sent it, so any queue counts or limits we read from it are wrong. The caller needs to see what the native call actually reports.

GetMsgQueueInfo is declared with the MSGQUEUEINFO parameter passed by value, and MSGQUEUEINFO is a struct. The marshaller therefore copies our struct into the call, and whatever coredll.dll writes goes into that copy. Nothing comes back to the caller. Even the doc comment on the struct admits that native writes are not seen here. Making the parameter `ref SpWnd32.MSGQUEUEINFO` passes a pointer to our storage, so the native fill-in lands in the caller's variable. I prefer this to turning MSGQUEUEINFO into a class, because the struct layout and any other uses of it stay as they are.

Every call site of GetMsgQueueInfo now has to pass the variable with `ref`. I still need to find those callers. They probably also need to set the struct's size field before the call if the API expects one, and I should check that. I'm also updating the doc comment. A test, or a manual check on a device, should confirm that after a successful call the returned fields are non-default, for example the maximum message size we configured when we opened the queue.